When the order-creation procedure returns no id, which happens on older versions, we guess the new order's id. The guess can pick up an order that another session inserted at the same moment. Later work on the document then goes to the wrong order. The id we use should be our own order's, even when sessions run side by side.

After db.SubmitChanges(), Dok_Id is set to the highest ID_ZAMOWIENIA in the whole ZAMOWIENIEs table. The comment there already names the weakness. The guess only holds if ids only grow and nothing else inserted an order between the procedure call and the query. With several users or services creating orders at once, another session's insert can land in that window, and we would take its id. A full fix would have the procedure return the id. Older versions don't, so I keep the "max id" approach but narrow the rows it looks at. I filter to rows whose ID_FIRMY, ID_KONTRAHENTA, ID_MAGAZYNU and ID_UZYTKOWNIKA match Dok_FirmaId, Dok_OdbiorcaId, Dok_MagId and Dok_UzytkownikId. A concurrent insert from someone else will then almost never match all four.

This is still a heuristic. The same user creating two orders for the same customer and warehouse at once could still collide, and the comment should say only what the filter really guards against. I need to check that those four Dok_ values hold what was passed to the procedure, and that the column types compare cleanly in LINQ to SQL. If nothing matches, First() throws, and the existing catch handles that. A test should insert a foreign order with a higher id between the call and the query, and check that Dok_Id still points to our order.